Issuing goods against an advance (avans) receipt does not fit into the rest of the cash desk screens. The screen where the cashier scans or types the advance receipt barcode is still built on the old shared form classes. It therefore cannot take part in the flow the cash desk now uses: show it on top of the current screen, find the receipt by barcode, list the items, confirm the issue. The barcode entry screen should behave like the other cash desk GUI screens so the whole advance flow works and can be driven by the UI tests.

Today AvansNumberEnterForm derives from QuaneRen.MP2003.CashDesk.Globals.Forms.ChildBaseForm. Its designer code wires FormDeactivated, FastKeyPressed, ChildShowed and FormActivated through delegate types nested in the Globals.Forms CashDeskBaseForm and ChildBaseForm. The domain service's advance partial creates this form and calls ChildShow(TopFormInfo) on it. FindAvansReceipt hides it and opens the receipt body. Other new screens, such as AvansAcceptForm, are built on the CashDeskGUI form hierarchy. So the barcode screen is probably the odd one out: its show/hide, activation and fast-key handling come from a different base than everything around it.

The change I want is small. I switch the base class to QuaneRen.MP2003.CashDesk.CashDeskGUI.ChildBaseForm and repoint the four event subscriptions to the delegate types nested in the CashDeskGUI CashDeskBaseForm and ChildBaseForm. The form keeps its using for Globals.Forms, but a short name would still resolve to the CashDeskGUI types, because C# searches the enclosing CashDeskGUI namespace before the using directives. I still fully qualify the base class and the delegate types, the way the designer already does, rather than dropping the using. The using for QuaneRen.Entity can go; I expect nothing here still needs it, and the build will confirm that. The handler methods themselves keep their names. I still need to check that their signatures match the CashDeskGUI delegate and event-args types, and that anything the handlers call on the base, such as ChildHide or domainService, exists on the new base.

Other screens in the advance flow need the same treatment; the accept dialog already sits on DialogBoxBaseForm. A UI test should pin this down. It should press the advance key from the main screen and land on AvansNumberEnterForm. Entering a known barcode should close it and open AvansReceiptBodyForm. An unknown barcode should produce the "не найден" error message and leave the cashier on the entry screen.